Unsubscribing from a primitive's events can shut off event delivery for handlers that are still subscribed. If code removes a handler that was never added, removes the same handler twice, or removes it from the wrong event, the object still counts that as one fewer subscriber. Once the count reaches zero, the native listener is released while real handlers remain attached, and those handlers silently stop firing. Removing a handler that is not subscribed should have no effect. Only real unsubscriptions should count toward releasing the listener, and this should hold for every event and every primitive class that follows this pattern.

Each remove accessor in this class works the same way for PrimitiveBufferOverflow, PrimitiveCanceledDuringExecution, PrimitiveCanceledFromQueue, PrimitiveError, PrimitiveHasIntermediateResult, PrimitiveHasResult, PrimitiveJobInfo, PrimitiveProgressInfo, PrimitiveRepetitionStopped and PrimitiveTerminated. Under lock(this), it applies -= to the backing delegate field. It then decrements the shared handler_count whenever that count is above zero. When the count reaches zero, it takes the listener handle into a local so the native release can happen after the lock is left. The existing guard only stops the unsigned count from wrapping past zero. It says nothing about whether this remove actually took anything off the list.

That is the bug. Delegate subtraction is forgiving. If value is not in the invocation list, or is null, or the field is already null, -= quietly leaves the field as it was. The count still drops anyway. handler_count is shared across all ten events, so a stray remove on one event can take away the count that belongs to a live handler on another. The listener can then be released while delegates are still attached, and after that nothing reaches them.

The fix I want is to decrement only when the field really changed. Delegate.Remove returns the same instance when there is nothing to remove. When it does remove something, it returns a different instance or null. So I take a snapshot of the field before the -=, and afterwards I compare it with ReferenceEquals. A changed reference means this remove took something off the list. One other option is to scan GetInvocationList for value before removing. That costs more and repeats the matching rules Delegate.Remove already applies. Another is to keep a count per event. That would change how the shared handler_count and the release-on-zero logic work, which I don't want to touch. The reference check is cheap, and it fits inside the lock that is already there.

Some edge cases need thought. Removing from a null field, or removing a null value, leaves the reference as it was, so there is no decrement. That is what I want. If the same delegate was added twice, one remove takes off one copy and changes the reference, so one decrement lines up with one add. That assumes the add side increments once per add, which I should check. If value is a multicast delegate, Delegate.Remove takes off a matching run of delegates as one unit, yet I decrement only once. If the add side counted that combined delegate as a single add, this still balances, but it is worth checking. The handler_count > 0 guard stays in place as a backstop. The snapshot is taken inside the lock, so no other remover can change the field between the read and the compare.

The same remove pattern shows up in several other primitive classes, and some use this. prefixes and different formatting. Each event in each of those classes needs the same snapshot and compare. If I miss one, the same early release stays possible there. The local only needs the matching delegate type for its event.

A test should subscribe a real handler, remove a different handler that was never added, and then show that the listener is still held and the real handler still fires. Removing the same handler twice should release the listener exactly once and never wrap the count. A handler added to one event and removed from another event should leave handler_count as it was. Last, with handlers on two different events, the listener should be released only after the second real removal.